A gear piece doesn't record which set it belongs to or how rare it is. Nothing can take it off a hero while it keeps its slot, and it can't be named in chat. Players and tools need to see and share a piece's set and rarity. Chat should name a piece by its slot, set, star, rarity and level.

Today the gear instance holds a SlotIndex (shown to players as DisplaySlot, one higher), an Xp and a level check against MAX_LEVEL. Nothing on it says which GearSetData.Type or Rarity.Type it is. The gear tables now load sets, set effects and rarities, which decide how many sub stats a piece rolls. So each piece has to carry both values. I'm adding them as plain settable properties like the others, so whatever creates or loads pieces can fill them in. That creation and loading code still needs a look to make sure both get set and saved.

Unassigning only clears HeroUniqueID to -1 and leaves SlotIndex alone, because the slot belongs to the piece, not the hero. Any unequip price is charged by the caller. The chat string joins DisplaySlot, set, DisplayStar and rarity with dashes, then a colon and DisplayLevel. It uses the display values on purpose, so the numbers match what players see. A test should pin that exact format, including the 1-based slot, and check that unassigning keeps the slot.